In the milling offset table, the copy-group menu command does not do what its turning-table counterpart does. The user should get the same flow in both tables. The copy dialog opens over the current row and asks for a source and a target group. The user then confirms either a swap or an overwrite. After that, the groups are copied or swapped within the channel's tool offsets. A range that is out of bounds or identical should be rejected with a clear error. Right now mill users cannot reliably copy or swap offset groups this way.

The mill table class derives from OffsetTableBase and already has a private CopyGroup(iFrom, iTo, bReplace) that does the actual work. Its menu command for copying a group, miofftblcpygrp_Command, is not overridden here. So whatever the base class does is what mill users get, and that probably never reaches CopyGroup. The turning table reportedly overrides this command to drive its own copy routine, and I want the mill table to match it.

I'll override miofftblcpygrp_Command. It creates a CopyForm seeded with the current row (CurrentRowIndex + 1, because the dialog is 1-based) and sets ParentPanel to this. It centres the dialog over the panel using the top-level control's position and shows it modally. On OK I read CopyIndexFrom, CopyIndexTo and CopyReplaceData. The confirmation message depends on the mode: a replace asks "ReallyChange" with N<from> <-> N<to>, and a copy asks "ReallyCopy" plus the rewrite warning. Only a Yes goes on.

Before calling CopyGroup I validate against COffsetInterface.ToolOffsetOfChannels[ChannelIndex]. Both indices must be greater than 0 and no larger than that count, and they must differ. Then I convert them back to 0-based. Otherwise I show a data input error that includes the allowed range [1 - count]. I reuse the existing CopyGroup instead of writing new copy logic, so the data handling stays in one place. The form is disposed on every path, including Cancel.

Tests should pin down the boundaries: from equal to to, an index of 0, and an index one past the channel's offset count must each show the error and leave the table unchanged. A valid pair in each mode should call CopyGroup with 0-based arguments and the right replace flag. Answering No must change nothing.